Column width handling in the table code has several faults. A column with no width text crashes during parsing. A width marked as mixed is read as plain proportional. Fixed widths under one unit, such as half an inch, are silently widened to one unit. Measuring the page throws when no Word document is attached, because the selection is read first. Converting a given percentage or proportional value to points ignores that value and returns the column's own width instead. Widths should come out as written, and these cases should not throw.

Parsing starts by setting the type to proportional. It then runs reAlphas over colWidth and switches on each unit suffix. When colWidth is null, Matches throws. Treating null as an empty string gives no matches, so the proportional default stands, which is a sensible result for a missing width. The switch also has no branch for the mixed marker, so a mixed width stays proportional. It needs a case that sets WidthType.Mixed. The constant is used elsewhere in this class, so I should check that it is already defined with the text the parser expects.

In the column loop, columnWidth is clamped to at least 1 before the switch on w.Type. The comment explains that the clamp exists so a zero weight still gets a share and the weight total never reaches zero. That concern only applies to proportional weights. Because the clamp sits ahead of the switch, it also hits picas, inches, centimetres and points, so 0.5 inches is counted as 1 inch. I will keep columnWidth as the raw width and apply the clamp only where proportional and mixed columns add to proportionalTotal. Fixed units then convert exactly, and the zero-total guard stays in place.

In the page-measuring block, wDoc.WrappedApplication.WrappedSelection.Range is read before the wDoc != null check, so a missing Word document causes a null dereference. Moving currMarker inside the null check fixes this. I need to confirm that currMarker is only used inside that block, presumably to restore the selection afterwards. The saving and restoring of SelectionChangedEvent.Process stays where it is.

asPoints takes fWidth, yet its percentage and proportional branches call CalculatePercentageWidth and CalculateProportionalWidth, which work from the column's own stored width. A caller passing some other value gets this column's width back, and the doc comment even records that fWidth is ignored. For percentage, I will compute fWidth / 100 × pageWidth and return 0 when pageWidth is not positive, since a width measured against a non-positive page width is meaningless. For proportional and mixed, I will not add a new helper. Instead I will divide the column's own share by its clamped weight to get points per unit, then multiply by fWidth clamped the same way and add mixedWidth as before. When fWidth equals the column's own Width, this gives the old result. I should check the other callers of asPoints, because any that pass a different value will now see different numbers. The doc comment also needs rewriting to match.

Tests should cover the following. A null width should parse as proportional without throwing, and a mixed suffix should give Mixed. A 0.5-inch column should count as half an inch, while a zero proportional weight should still count as 1 in the total. Page measurement with no Word document should not throw. Percentage conversion should be correct for a given fWidth and should return 0 when the page width is zero. Proportional conversion should match the old value when fWidth equals Width and scale linearly for other values.